The mesh-checking code still calls the shared helpers under their old "isl" names: the message box (islMessageBox), the number formatter (islFormat) and the error collector (ISL_errorList). The shared helpers are being moved to the product's current "garvotor" naming across the solution, and namespaces such as the task manager and extensions are moving too. This file has to follow so the build stays consistent and nobody has to keep two names in mind. Messages, dialogs, silent-mode results and the collected error entries must behave exactly as before. Only the names change.

The file checks 3D objects before they are used. For an object whose container has fewer than one triangle, it shows a message through islMessageBox. For a volume whose volumeState is not NoError, it asks the user and returns false on No. The edge-length test clears ISL_errorList._Instance. It then records an error for every triangle edge whose length is strictly below minLenght, and adds an info entry when p1 and p2 are the same object reference. At the end it either opens frmErrorMessg with the collected errors or shows a summary through islMessageBox. In both cases the limit is formatted with islFormat.format, to 16 places in the error dialog and 6 in the summary. ShowErrors in silent mode shows nothing and returns false when the error list has messages, and true otherwise.

The need is not a behavioural bug. The shared helper types are getting the garvotor prefix across the solution. The neighbouring files already point at garvotorMessageBox, GARVOTOR_errorList, garvotorFormat, GARVOTOR_GRABEN and namespaces such as solvino.garvotor_taskManager. If this file keeps the old identifiers, it probably stops compiling once the old names are gone. So every reference here moves to the new names: garvotorMessageBox.ShowMessage, GARVOTOR_errorList._Instance (clearErrors, hasMessages, addError2D, addInfo) and garvotorFormat.format.

One alternative would be to keep the old names as aliases or thin forwarding wrappers, so files could move over one at a time. I'd rather not. Aliases keep both names alive, and the other files are already doing a straight replacement, so matching them keeps the codebase uniform. A using alias at the top of this file would hide the rename without finishing it. The call sites are few enough to change directly, and the argument lists and message keys stay the same.

There is one thing to watch. The addError2D call passes ISL_ErrorTyp.er_3d_TriangleEdgeToShort. I'm leaving that enum name as it is in this file. I still need to check whether ISL_ErrorTyp keeps its name or gets renamed in the same sweep. If it is renamed elsewhere, this reference has to follow, or the build breaks here. The same check applies to other ISL- or isl-prefixed identifiers in the unseen parts of the file. The German comments and the localized string lookups through A....(id) stay as they are. Their ids are passed through unchanged, and I don't touch them.

Behaviour has to stay the same, including the quirks the comments describe. Only clearErrors is called, so counterTriangle keeps counting across runs. The surface test overwrites the stored minimum for later calls. An edge exactly as long as the limit passes, because the test is strictly less-than. The extra info entry depends on reference equality, not on equal coordinates. Silent mode still shows nothing and reports only whether errors were collected. The rename must not change any of these.

For tests, compiling the whole solution is the main check, since any missed reference shows up as a build error. Beyond that, a test should show the following. Silent-mode ShowErrors returns false when the error list holds an entry and true when it is empty. An edge shorter than minLenght adds an entry of type er_3d_TriangleEdgeToShort to the renamed error list, and an edge exactly at the limit adds none. A triangle that uses the same point object twice also adds the info entry. The formatted limit text should also come out the same as before.